Zombie and human code name attack types, buff IDs, world object types and status flags through several inconsistent enums, so the character code no longer agrees on which names to use. Buff calls also disagree on whether the two trailing parameters are optional. Zombies killed by the throw attack should still play the thrown-away death, and every other kill should play the normal dying animation.

Right now `ZBZombie`'s death handling sets `_DeadType = EDeadType.BeThrown` only when `attackType` equals `ZBCharAttackType.HumanShoutImpact`. `ZBHuman`, meanwhile, is moving to `ZBType.ATK_THROW` for its "not killed by a throw" check, and the buff and world-type references across the character and skill code are moving to `ZBID` and `ZBWorld.EType`. I'll point the zombie check at the same throw constant, so humans and zombies treat the throw attack identically. The existing comment ties the thrown death to the human shout impact, which probably is the throw attack, but I should confirm that mapping before relying on it. Other attack types must still fall through to the normal dying animation.

`ZBGameObject.TakeBuff` now defaults `param1` and `param2` to 0. I'll give the zombie override the same defaults, as `ZBHuman` does. In C#, default values resolve from the static type at the call site, so mismatched defaults would make calls behave differently depending on the declared reference type. The remaining references to the old enums in files not covered here still need a sweep. A test should check that a throw kill yields BeThrown, that a normal kill does not, and that a four-argument TakeBuff call on a zombie passes zeros for both params.